The performer room-assignment code does not build. Its two gender checks, which pick between the ".m" and ".f" ticker text for a missing room or a non-ideal room, refer to a Gender value that does not resolve. It needs to compile and keep choosing the right wording.

When no room can be reserved, the code picks "ui.performerticker.roommissing.m" or ".f" by comparing performer.gender to Gender.Male. It then posts a ticker and calls CancelPerformer. When the room is not the preferred one, it picks the "roomnotideal" key the same way and posts a ticker, but does not cancel the performer. The gender enum in Game.Session.Entities.Data uses M rather than Male, so both comparisons fail to compile. The bare Gender name may also not resolve from Game.Session.Sim. Inside the Game namespace, "Game." binds to the Game class that provides Game.ctx and Game.serv, so a dotted Game.Session path would be looked up on that class. That is why I qualify the type with global::, as other files now do for Game.Util and Game.Screens. I prefer this to adding a using, which could bring other names into scope.

The behaviour otherwise stays the same. Anything other than M still gets the ".f" key, and the ticker duration and the cancel path are untouched. A test should check three things. A male performer with no room gets the ".m" missing text and is cancelled. A female performer gets ".f". A non-preferred room posts the matching "roomnotideal" key.